When goods are imported through 基础资料.导入商品资料, the retail price entered for each item (录入珠宝售价, 录入金类) is not there when the goods are listed afterward. Imported goods should keep their entered retail price so that pricing is correct straight after import.

The import hands its rows to the goods service as one GoodsRequest with Action set to BatchSave and a GoodsList. For that path, a listing of the saved goods does not come back with the RetailPriceOfP that was supplied. GoodsProxy.SelectWith joins goods (alias g) to a per-company price row (alias p). Probably the batch path writes only the goods row and never writes a price row for the company, or writes it without the retail price. I still need to check how the single-goods save handles prices and have the batch path follow the same rule, rather than patching the price in afterward in the import screen.

The test saves one goods item, S001, with RetailPriceOfP 8800 through BatchSave. It asserts that the call returns true. It then asserts that selecting with g.goods_no = 'S001' and p.company_id = 'COM0001' returns 8800. That pins down both things at once: a price row exists for the company, and it carries the entered retail price.